The main-city tests reach into the game instead of playing it. They send platform messages straight to MainBehaviour, flip the Escape key on the engine, write slider values directly, and tap buildings through a helper that calls the city's hit check itself. So they don't show that a player, or an agent driving the host's stdin commands, could do the same. Tapping a building with the real pointer probably does nothing today. These tests should go only through the host's command interface, and a pointer tap in the main city should open the building's system.

Today the main-city tests take shortcuts the player can't. J76 and the quit test get MainBehaviour and call SendMessage with RequireReceiver. BackKey sets Escape on the engine, ticks, and releases it. The settings test casts the current layer to GUIConfig and assigns sliderValue on its three sliders. J08 uses a local Tap helper that points the mouse at a world position through the city camera and then calls m_ProOperate.hitProOperate itself. That last one hides a real gap. Pro_Main.onMouseUp has an empty body, so nothing in the city's own input handling runs the hit check when the pointer is released. The helper only worked because it called the check by hand.

The host already reads commands between frames: screen, click, press, drag, type, frames. What it lacks is a way to reach these game paths. I'm adding four commands. slide sets a UISlider as a thumb drag would. key presses a named key for one frame. platform sends a message to MainBehaviour with a string argument, the way the phone's platform code does. scene loads a scene the way the editor opens one. click also learns to hit an "OnGUI/<n>" control at the middle of its last drawn rect, and screen lists sliders, the city's buildings and OnGUI controls. GameDriver gets matching Slide, Key, Platform and Scene wrappers that assert the command succeeded, like the existing Type, Press and Drag.

For the city tap I'm fixing the game, not the test. onMouseUp will call m_ProOperate.hitProOperate(m_Camera). That way a drag from an object to itself, which the host documents as a tap, goes through the same release path a finger does. I considered having the host's drag command call hitProOperate directly for the city. That would just move the test's shortcut into the host, and a real release would still miss the check. One concern: onMouseUp probably also fires at the end of a camera drag, so a drag ending over a building could open it. I'll check whether GameLevel tells taps and drags apart before relying on that. The test only ever taps.

In J08 the empty-ground tap now drags from "Ground" to "Ground" instead of a point computed from the camera's rotation. The building taps use PathOf("BattlePro") and PathOf("ArmPro"). PathOf returns the first shown object with that name, so these names need to be unique among what screen lists. I'm adding a Tick after the army tap before checking for GUIArmy, because the layer switch probably lands a frame after the release. A closing NoErrors() confirms the real input path logs nothing.

The slider change replaces direct sliderValue writes with slides to PathOf("_MusicSlider") and the other two. The values are strings, "0.25", "0.4" and "0.75", which the host parses. The existing assertions on music volume, button sound volume and the saved Game.cfg then prove that slider events reach the settings code. Platform calls keep their arguments, "2" for the addiction query and "" for quit. BackKey keeps its trailing Tick after the key press. J76's unused host local goes away.

Other tests move onto the same commands. The character viewer and the copy editor open through scene, and click their OnGUI controls by index or drag matrix cells. For J08 the test should fix three behaviours through commands alone. An empty-ground tap leaves the battle choice hidden. The battle building shows it. The army building opens GUIArmy with no errors logged.